The data layer in MainModule has grown stale: some using directives reference namespaces the code does not need, and callers of the custom mapper's MapEntity have to pass the detail flag even when mapping an ordinary parent entity. Tidy this up so the module stays clean and simpler to call.

Right now MapEntity(DbDataReader reader, bool detailIs) requires both arguments. detailIs is true for a detail entity and false for a parent. Most mapping is probably of parent entities, so callers end up passing false every time. I want to make detailIs an optional parameter that defaults to false. Parent-entity calls can then drop the literal, and existing calls that pass true or false still compile with the same behaviour. I prefer this to adding an overload because it keeps one body and needs no second method to keep in sync. Since the method is internal, the default-value binding risk across assemblies does not really apply.

In the same file, Data.Core.Configuration looks unused, so I'll drop that using. I still need to confirm that nothing in the file resolves a type through it. A build is the real check here. A mapper test should cover two things: a call with no flag maps exactly like an explicit false, and true still takes the detail path.